In the customer form, the local that holds the freshly fetched utility data for the primary-meter check is called `dsTemp`. The name hides what the data is. We want it renamed to say it holds utility data, so the check reads plainly. Behaviour must stay exactly the same: same server call, same check, same warning.

At present, this handler fetches data from the server with `RemoteObjects.Invoke` on `ICustomerUtils.PrePopulateUtility2`, passing `intUtilityID`, `NORDABEXInit.CompanyID` and `intLocationID`. It stores the resulting DataSet in `dsTemp`. If that set has a "MeteredService" table, the code selects rows with `HasPrimaryMeter = 0` for the selected `lcgPrimeServiceID` service. When at least one row matches and the form is not loading, it shows the "no primary meter installed" warning. The comment just above already says this data is fetched fresh rather than taken from `dsUtils`, and the name `dsTemp` works against that point.

I rename the local to `utilityData` and change its three uses together: the assignment, the `Tables.Contains` test and the `Select` call. I keep the rename inside this block. I do not pull out a helper or reuse `dsUtils`, because either would change which data the check reads. Before settling on the name, I still need to confirm that no other `utilityData` exists in the enclosing scope, or the code will not compile. No test is needed beyond the existing behaviour: the warning shows only for a service without a primary meter, and only once the form has finished loading.